The MonoBehaviour that wraps the TabTale PSDK plugin is named RenneVel. The name says nothing about what the class does, so anyone reading a call like RenneVel.LogEvent in the store popup, the map or the rate-us popup has to go and look it up. The class should be renamed PSDKWrapper, and every caller, scene setup and test should use the new name. Analytics events, popups and banner hiding must behave exactly as they do now.

Today UnlockMovesPopup checks RenneVel.Instance and calls the static RenneVel.LogEvent in three handlers: close, unlock moves and unlock everything. Each call sends a "GamePlay_Store" event with a "Clicks" label. The wrapper class declares a static Instance, which Awake sets so the last one to wake wins, and it uses the TabTale.Plugins.PSDK namespace. Nothing in its name reflects that. The fix is a plain rename of the class and its Instance type to PSDKWrapper, with the file moved to match. I am not adding an alias or a forwarding shim. The old name has no value worth keeping, and two names for one singleton would only invite confusion. Because it is a rename, event names, arguments and the null checks on Instance stay exactly as they are.

Other code has to follow. StageButtonItem, TutorialUniformPopup, StageSelectScreen, MainMenuScreen, RatePopupScript, GlobalObject.MoreGames (including kMoreAppsKey), InAppController's HideBannerAds call and ScreenHandler's interstitial all need updating. So do the Scenes setup that adds the component to "Global Object" and the Jobs test that looks for it with GetComponent. The print text in Awake and the doc comments should say the new name too. Scene or prefab files that reference the script probably need a look so the component stays attached. The launch test should pin down that "Global Object" still carries PSDKWrapper alongside InAppController and GlobalObject.